The offline GSTR-1 export, in both its Excel template and its JSON, covers sales, exports, notes and the nil-rated table, but it leaves out advances. Advances received and advances adjusted in the period never appear in the upload, so users have to key them into the offline tool by hand. The export should carry the advance tables from vouchers mapped to "Advance Tax". It should give one row per place of supply and rate, and it should leave suspended advances out.

Today the export window only walks voucher mappings for B2B, B2C, EXP, CN-Sales and DN-Sales. The offline sections it builds therefore have nothing for the AT or ATADJ tables, and the JSON call passes an empty DataTable where the advances should go. BLGSTR1 already has GetATInvoicesforExcelUpload and GetATADJInvoicesforExcelUpload. Their rows convert to ATInvoices, so the data is there. What is missing is the step that shapes those rows into the template's rows and the JSON's ATADJJs rows.

I'll add one static method beside the others in this class and use it for both received and adjusted advances, since both come back as ATInvoices. It keeps rows with iStatus == 1 and SuspendedDoc == 0, then groups them by PlaceofSupply, iPlaceofSupply and Rate. From those groups it fills two lists in two passes. The Excel list (returned through an out parameter) gets the net amount and cess, the way the web part's GetExcelATADJInvoices takes them, with ApplicableTaxRate left empty. The JSON list gets pos through Pos and rt and the amounts through Dec. Its sply_ty is INTRA when the place of supply equals the company's preferred state and INTER otherwise. It is ordered by pos and then rt so the output is stable.

The window also has to query the "Advance Tax" mappings and feed the results into the template and the JSON. A test should pin down two things. A suspended advance at the same state and rate must not be summed in, so ad_amt stays 1000. A supply to state 27 against company state 29 must come out as INTER in the JSON's at section.